The Load handler picks the YouTube search provider by a hand-typed class-name string. A typo there only shows up at runtime, and the name is repeated wherever it is used. Select the provider from the project's single list of provider names. Also tidy the redundant cast in the thumbnail grid layout.

The form's Load handler assigns obj by passing the literal "SearchProviders.YoutubeProvider" to ProviderHelper.CreateProvider and casting the result to IVideoSearch. Every handler depends on obj. A misspelled string would only fail at runtime, probably as a failed creation or an InvalidCastException. I want to pass ListofProviders.YOUTUBE instead. That assumes the constant exists and holds the same fully qualified name, which I still need to confirm, along with whether CreateProvider takes a string or an enum. The constant keeps provider names in one place rather than scattered literals. The cast and the comment about InvalidCastException stay as they are.

Separately, the thumbnail layout computes the row as ((int)(i / 3)). Since i is already an int, the division truncates on its own, so the cast does nothing. Dropping it leaves the column at i % 3 and the row at i / 3 unchanged. A test should check that the fifth result still lands at (pc.Width, pc.Height), and that Load yields a working IVideoSearch.